On the ship selection screen, pressing OK again after a ship has already been chosen, or tapping again, restarts the launch sequence. Once a ship is chosen and the launch has begun, further OK presses and taps should be ignored, so the launch plays out once without being retriggered.

Today the OK branch in the update only checks that `_viewTime` is past 0.5 and that `AccessibilityManager.currentKeyb.OnOk()` fires. It then turns on the engine lights through `ShipSelEngineController` for the ship at `_selectedIndex` and goes on with selection. `hTap` sets `_readyGo` to true and sets the launch camera framing with no check at all. So a second press or tap re-enters all of that. That probably re-triggers the lights and resets the launch shot partway through.

`_readyGo` already records that a launch has been committed, so I use it as the guard in both places. OK is skipped when it is set, and `hTap` returns early if it is already set. Guarding both covers the input paths that reach these spots: OK through keyboard or accessibility, and the tap that calls `hTap` directly. Whether anything resets `_readyGo` when the view is reopened still needs a look, because a stale true value would lock selection out. A test should check that a second OK or tap after the first leaves the framing and the launch state unchanged.